Amounts and dates read back from the orders data do not come back in usable types. A total stored as text should read back as a number. The delivery date should read back as a real date. Payment-method listings and an order's payment times should read back in a consistent form. Reports and balance calculations depend on these values being numeric and date-typed rather than strings.

The test exercises clsOrdenes against a fresh database made by Nueva(). It inserts a client, an operacion_prenda row whose Total is the quoted string '4500.5' and whose Abono and Saldo are plain numbers, and a cash payment in operacion_prenda_pago. The queries then have to normalise what comes back. getIngresosFiltrocampo should return Total as something CDbl can read as 4500.5. Saldo plus Abono should add up arithmetically, not join as text. FechaEntrega should be a DateTime. MedioPago should be the concatenated label "Efectivo----". getMediosPagoOrdenTable should give FechaOperacion as the formatted string "2026-12-01 10:00:00.000". getIDUltimaOperacionPrenda should return 1. Today the store probably keeps whatever type was inserted, so text and numbers both leak through and the provider hands back strings. That breaks arithmetic and date handling in callers.

I would rather fix this where the data is read, casting in the SQL or converting the DataTable columns in clsOrdenes, than make every caller coerce values. The quoted Total is the important edge case. I still need to check how the medio-pago concatenation builds its dashes and where the millisecond date format comes from. The test fixes the exact output strings, so other queries in clsOrdenes and their callers probably need a look for the same type problem.